When no drive is selected, opening the erase/sanitize panel fails instead of rendering. The code indexes the device list with the selected-device index even when that index is negative. The panel should still render and decide from the OS version alone.

Today the condition that decides whether to offer erase reads m_dashboard.m_device_list[m_dashboard.m_selected_device].dl.devType directly inside the check. When m_selected_device is negative, which probably means no drive is selected, that lookup throws before the Windows-version half of the OR is ever evaluated. I am adding a short-circuit m_selected_device >= 0 in front of the device-type comparison. Because && binds tighter than ||, this reads as (index valid and device is SELLETOR_SSD) or (OS at most WIN_SERVER_2012R2). So with no selection, the OS test still decides. I prefer this to returning early from the method, which would hide the button even on older servers where erase should be offered. The devType != 3 check elsewhere gets the same guard.

I am not checking the upper bound against the list count. Whether the index can ever exceed it still needs a look. Tests should cover these cases. With isSupported true and a negative index on an OS at most 2012 R2, the button appears and nothing throws. On a newer OS with a negative index, the button does not appear. A valid SSD index keeps today's behaviour.